The Android resource names are inconsistent. Some layouts are `item_route` or `item_card`, one is PascalCase (`RouteInfoFragment`), and view IDs carry long per-layout prefixes such as `item_route_number_text`. This makes the resources hard to find and reuse. Rename layouts, IDs, arrays and strings to one consistent convention across the app, and update every adapter and fragment that refers to them so the app still builds and binds its views.

The route list adapter inflates `Resource.Layout.item_route`. Its `RouteViewHolder` looks up five views by prefixed IDs: number, end stop A, end stop B, the selection checkbox and the color button. Those resources are being renamed project-wide. Layouts become snake_case with a `_list_item` or `_fragment` suffix, and view IDs become short camelCase names. The route row layout is now `route_list_item`, and its IDs are `routeNumber`, `endStopA`, `endStopB`, `selected` and `colorButton`. These match the IDs the route info fragment uses for the same concepts, so the same names now mean the same thing across layouts.

Short IDs like `name` or `color` can repeat across layouts, because `FindViewById` searches only within the inflated view. Renaming the references instead of aliasing the old resources keeps a single source of truth. The layout XML files, string and array resources, and the other adapters all have to move together. Any missed reference fails at compile time through `Resource.Id`, but a wrong-but-existing ID would return null at runtime. So I still need to check that each renamed ID really exists in `route_list_item`. A test should inflate the row and confirm that every holder field is non-null, and that with `selectable` set the checkbox becomes visible.